The customer and sync actions for connector shops never take their connector paths. Activating customers in a connector shop should hand the customer XML to CustomerSync. Deleting customers there should remove the local records without queuing a remote deletion. The check over all unblocked connector shops should actually visit them. Today every one of these branches tests for a different shop type, so connector shops are handled like any other shop or skipped entirely.

In this controller, three branches decide whether a shop is a connector shop. Customer activation builds the XML with GetConnectorXml and passes it to CustomerSync.KundenAktivieren. Customer deletion sets SyncStatus.successSyncFinished without queuing anything remote. The loop over drameTorList keeps shops that are not IstGesperrt. All three compare shopEntity.ShopTyp, or item.ShopTyp, against ShopTyp.Eigen. The comments call these "own (connector) shops", but the type stored in tShop.nTyp and read back through the ShopTyp property is probably the CONNECTOR member of CommonSelectors.ShopTyp, not Eigen. That mismatch would explain why the branches never match real connector shops.

The fix I want is to compare against ShopTyp.CONNECTOR in all three places. I don't want to remap Eigen or change how nTyp is read, because other code, such as the dbeS queue that filters on ShopTyp.DBES, relies on the enum as it is. Blocked shops should still be excluded from the loop. I'll grep the rest of the project for other uses of ShopTyp.Eigen that mean "connector", since those would need the same correction.

Tests should pin down three things. A shop whose nTyp is the connector value gets its customers activated through CustomerSync and deleted locally with successSyncFinished. The same shop appears in the connector-shop loop. A shop of any other type does not take these paths.